In UserVO.getOpenLevelStepTime, the local variable holding the current level's rating is named `ratin`, which looks like a typo. The method should read correctly, with no change in behaviour, so that it is easier to understand and maintain alongside the other rating lookups.

getOpenLevelStepTime fetches the rating for the current level through getRating(level). It returns an empty string once startAutoOpenLevelTime plus openLevelMinute minutes is earlier than DateTime.Now. Otherwise it formats the remaining span as zero-padded hours, minutes and seconds. The local holding that rating is called `ratin`, an apparent misspelling that appears three times in a short method. I am renaming it to `rating` at each use.

This is purely local, so no callers are affected and nothing else needs to change for it. I am not touching the logic itself. The time arithmetic is computed twice, and because the span only uses Hours, spans longer than a day may lose days. Those belong to a separate, deliberate change. A test, if any, should only confirm the output is unchanged: an empty string after the deadline and a HH:MM:SS string before it.